The grouped Blowfish decryption loop is hard to read and review because its locals have names that say nothing about their role. The eight block words are called things like o1, o0, o22, o21, o35, o50, o52 and o55, the p[1] word is pr0, and the grouped block count is blocking7. A reviewer cannot easily tell which word is a left or right half, or which block it belongs to. I want names that make each block's halves obvious and that match the surrounding comments, with output and behaviour exactly unchanged.

The method decrypts data in place. It takes refs to the p and s arrays, keeps p[1] in a local, and keeps two carry words that start at zero. It processes the buffer four 8-byte blocks at a time while at is below the grouped count, then handles the leftover blocks one by one. Each block runs 16 rounds from p[17] down to p[2], with the two words swapping roles instead of swapping places. The final whitening uses p[0] and p[1], the result is XORed into the carry, and the carry is stored back in block order.

The logic is fine, but the names are not. The four pairs in the grouped loop are o1/o0, o22/o21, o35/o50 and o52/o55. The numbers follow no pattern, so to learn which word is which half of which block you have to trace the loads. For example, o35 is loaded from offset 16 and o50 from offset 20. pr0 holds p[1], not anything called r0. blocking7 says nothing about what it counts. The comments already talk about "left word first" and "p[1]", so the code and its comments disagree.

I am going to rename only. Each block's words become l and r with the block index, so l0/r0 through l3/r3, where l is the word loaded at the lower offset of the pair. pr0 becomes p1, and blocking7 becomes groupedBlocks. I considered renaming the words after the offsets they are finally stored at. I rejected that because the comment explains that the word last XORed with p[2], which is r, goes to offset 0. That means output placement is deliberately crossed, and input-role names keep the round pattern readable: every odd step XORs l with a p entry and then r with round of l, and vice versa. I considered folding the four-way unrolling into a helper or a loop, but that risks changing how the JIT keeps these values in registers. It is also outside the point of this change.

The danger in a rename like this is a silent swap, because in Blowfish a crossed word still produces plausible-looking garbage. Concretely: o22→l1, o21→r1, o35→l2, o50→r2, o52→l3, o55→r3. I have to keep every round line's direction intact. The final lines must also keep pairing r with pData and l with p1, stored at the lower and higher offsets respectively. The single-block loop uses o1/o0 too, and it must get the same l0/r0 naming so both loops read identically. The comments that name the locals need to follow: the p[1] note and the list of the four independent blocks.

Nothing outside the method should change. The locals are private to it, and the loop bounds, the 32- and 8-byte cursor steps and the carry handling stay as they are.

Tests should pin down behaviour rather than names. I want known-answer decryption vectors checked against a reference implementation with the same chaining. The lengths should cover: exactly four blocks; more than four but not a multiple of four, such as the 84-byte case in the comment (eight grouped, two single, last four bytes untouched); fewer than four blocks, where only the single loop runs; and lengths that are not a multiple of eight, where the tail bytes must be left untouched. A round trip against the matching encryption, if one exists, would also catch any swapped half.